The test files label their contents with job codes such as "A1-A4", "P15" and "I26". These come from some external plan and mean nothing to a reader of the code. The header and test comments should say in words what each test class and test covers, so the comments stand on their own.

Right now the class comment on SceneFlowTests names jobs "A1-A4", "M", "N", "P14", "P15" and "P18" and gives part of their meaning in parentheses. The comment above FileExtensionIsLookedForInTheCommandLine starts with "P15 / I26". The other test classes (UndoTests, ConditionalTests, MenuTests, EditorExtrasTests, EditorTests) and EditorTest's preview comment do the same thing. Someone without the plan those codes index cannot decode them. Some comments also cross-reference by code, such as I26 pointing at this test, and those links break once the codes are gone.

I'll rewrite each comment as a plain description of what it covers and keep the remaining wording. On SceneFlowTests I only need to drop the codes, because the parentheticals already read as a list: the start, the developer boot, scene navigation, global keys, the other scenes and the developer tools. The Windows/Linux note on the command-line test stays as it is, minus its prefix. Only comments change, so test behaviour is unaffected. I should probably search the rest of the tests for leftover job codes.